The HP bar fill calculations for the boss dragon, heroes and castle gauge carry redundant float casts on the divisor, which clutters the code. Tidy them into a consistent, simpler form without changing any bar's fill value.

In two damage paths, the boss sets enemyHpBarFront.fillAmount to (float)hp / (float)maxHp. Once hp is cast, the division is already floating point, and C# widens maxHp implicitly, so the second cast adds nothing. O_Human's heroHpBarFront has the same pattern, and so does O_Castle's cached hpGaugeRate, where 1f is already a float. I am only dropping the divisor cast. I keep the cast on hp because removing it could turn the division into integer division if both operands are integers, which would snap the bar to 0 or 1.

Behaviour should not change. A negative hp still gives a negative fraction, and the existing comment notes that Image clamps fillAmount to 0 to 1. A zero maxHp behaves as it did before. A test should confirm that fill values match the old results: for example, half of maxHp fills 0.5, and hp at or below zero leaves the bar empty.